The example program goes straight from rheology to simulation and optimization. It never shows how the checks that run before a simulation behave. Users copying the example cannot see that a valid sample passes with only warnings, or what happens when an input is wrong. The example should show both cases: a good run passing, and a faulty drilling being stopped with the check's explanatory text.

Right now the per-project loop prints a summary and then calls Rheology, Simulate and Optimize in turn. Nothing shows what Recalculate reports through Errors, or how to tell critical errors from warnings. I'll add a step between Rheology and Simulate. It builds a drilling simulation with SampleProject.AddDrillingSimulation, calls Recalculate, and counts the run as passed only if Recalculate returns true and no entry has ErrorType SEType.Critical. It prints the total Errors count as warnings. That label assumes a clean pass leaves only non-critical entries, which is probably true for the sample but is worth confirming.

For the failing case I'll build a second, separate simulation rather than mutate the good one. That way the later Simulate and Optimize steps are not affected by a broken operation. Setting FlowRate to 0 on the single Drilling operation should trigger a critical check. The cast assumes Operations holds exactly one Drilling, which the sample setup probably guarantees. I'll print the result of Recalculate and the critical descriptions, replacing "\r\n" with spaces so they fit on one line. Whether adding two extra simulations to the project changes what Simulate and Optimize later pick up still needs a look. A test should confirm that the good run passes and that the bad one returns false with a non-empty critical message.